When a cell in the daily entry view is edited, the number box or choice box should sit exactly over the active cell, take the focus, and replace any other editor that is already open. Every grid should get this same behaviour from the shared drop-down grid, rather than each grid setting it up by hand.

DailyEntryView picks an editor by the entry's rank: `_amountBox` for numbers, `_comboBox` for choice lists. It then passes the editor to `bog`, and that name says nothing about what the call does. Other grids need the same step, and so does the test grid in ControlsTests, which builds its editor in the constructor and shows it in `SetDropped`. So I am moving the step into DropDownListControl as a protected `ShowEditor(Control)` and calling it from both branches.

The helper has to hide the old `dropDownControl` only when a drop is open and a different editor takes over, such as a switch from amount box to combo box. It adds the editor to `Controls` only if that is not already its parent. It sets the bounds to `activeSubItem.GetBounds()`, offset by the current item's X and Y. It then shows the editor, brings it to the front, focuses it and sets `dropped`.

The test's `EditGrid.SetDropped` should only call the helper. The test should check that typing '7' drops the grid and that the editor's own bounds equal the cell rectangle (60, 0, 39, row height − 1). Return should then commit "7" and close the drop.